The start test that checks for the four tabs, the home page and the agreement popup depends on when it runs. The app is launched once and shared by every test in this class. The agreement popup only appears on the first start, and other tests such as the route test navigate the shell and may push or pop pages. If another test runs first, the start test can see the wrong current page or miss the popup. The start-up state should be captured once at launch, so the start test's checks hold whatever order the tests run in and other test classes can reuse the same started window.

Right now `started` is a lazy value that clears the agreement table and returns the window from `AndroidHost.Launch`. The start test then waits on the main thread, up to 50 tries of 100 ms, for `window.Navigation.ModalStack` to become non-empty. It snapshots the modal stack and reads the page from `shell.CurrentItem.CurrentItem.CurrentItem`. Both readings reflect whatever state the shared window is in when this test runs. `EveryRegisteredRoute_OpensItsPage` uses the same window and opens every registered route, so if it runs first the current item may no longer be the home tab and the agreement modal may be gone. The test passes or fails depending on ordering.

My fix moves the wait into the lazy initialiser itself. Right after launch I poll the modal stack on the main thread with the same 50 × 100 ms bound and keep `ModalStack.FirstOrDefault()` in a static `firstModal`. Whichever test touches the window first, the popup shown on the very first start is captured before anything else can change it. Because the initialiser is synchronous, I block on `OnMain(...)` with `GetAwaiter().GetResult()`. That should be fine since the lazy value is probably first read from a test thread rather than the main thread, but I need to confirm this, or it would deadlock.

For the home page I stop reading `CurrentItem` and read `shell.Items[0].Items[0].Items[0]` instead. That is the first tab's content, which is the home page however navigation has moved on. The assertion then checks that `firstModal`'s visual tree holds a `Button` with text "同意". If the popup never appeared within the bound, `firstModal` is null and the visual-tree lookup on it fails. That is an acceptable failure for this test.

I also expose the window as an internal `Started` property and make `OnMain` internal, so other test classes can share the single launch instead of starting the app again. Both tests switch to `Started`. The start test should still pin down the four tab titles "首页", "琴谱", "班级", "我的", that the first tab's page is `Views.MainPage`, and that the first-start popup offers 同意.